The physical stock taking form rounds MainQty, AltQty and SubQty on each item-bin row using decimal settings read from NewGlobalConstant.ConfInventoryVij. Other voucher screens, the Excel voucher import and the inventory voucher form among them, are moving to GlobalConstant.ConfInventoryVij. The stock taking form should take its quantity decimal counts from that same shared configuration, so that quantities on every inventory screen round to identical, consistently configured decimal places.

In the physical stock taking form, the loop over rsItmUBC fills each udtVchItemMCBinRef entry. MainQty, AltQty and SubQty are passed through KPCurrencyFormat with QtyDecimal, AltQtyDecimal and SubUnitDecimal taken from NewGlobalConstant.ConfInventoryVij. Amount, Discount and NetAmt use a fixed 2. The same kind of code in frmImportVchFromExcel and frmInventryVch is being moved to GlobalConstant.ConfInventoryVij. One frmInventryVch path also drops a separate ConfInventoryIxdatix reference. If this form keeps reading the old holder, it probably relies on a second copy of the settings that may not be filled or kept in sync. Stock counts could then round differently from the other vouchers.

The fix is to point the three quantity calls at GlobalConstant.ConfInventoryVij and change nothing else. The fixed 2 decimals for amount, discount and net amount stay as they are. I am not adding a local cache or a wrapper, because the other forms reference GlobalConstant.ConfInventoryVij directly and this form should do the same. I still need to search the rest of this form, and the project generally, for any remaining NewGlobalConstant or ConfInventoryIxdatix uses, such as bundle checks. I also need to confirm GlobalConstant.ConfInventoryVij is loaded before this form runs. A test should set distinct decimal counts for the main, alternate and sub units in the global configuration, load a stock taking voucher, and check that each quantity rounds to its own unit's count.